ScreenControl picks its four screen objects out of VideoMediaPlayer.instance.Videos by bare indices 0–3. It also checks for 2D screen mode by casting m_eScreenMode to int and comparing it with 0. These magic numbers hide which screen and which mode is meant, and they break silently if the order changes. The lookups and the mode check should read by name.

Start assigns videoPlaneLeft, videoPlaneRight, videoCinemaLeft and videoCinemaRight from Videos[0] through Videos[3]. ScreenScaleChange runs its scaling only when (int)DataBundle.m_eScreenMode == 0 and NowXYRate == 3. The slot order lives only in the inspector and in VideoMediaPlayer's setup, so nothing ties index 2 to "cinema left". VideoMediaPlayer is moving to named VideoPos slots (PlaneL, PlaneR, CinemaL, CinemaR, HalfL and so on), so this file should use the same names. Casting them to int keeps the existing array indexing, and no collection type has to change.

For the mode check I compare directly against EScreen.D2 and drop the int cast. That only preserves behaviour if D2 is the enum's zero value, which I still need to confirm in the EScreen declaration. The same applies to VideoPos: PlaneL through CinemaR must map to 0–3, matching the current assignments. A test or manual check should confirm that the same four objects get bound and that scaling still triggers only in 2D mode when the rate is 3.